QueryView and QueryFunction misbehave when the web service's XML payload cannot be parsed or the response body cannot be read. A malformed XmlData string makes them return an empty XmlDocument rather than null, so callers cannot tell a parse failure from a real empty result. When the deserialized response is null, the result check dereferences it and fails with a null reference error instead of logging a clean service error. Each call also leaves its HttpClient undisposed. Both methods should return null on any parse failure, handle a missing response without crashing, and release their HTTP client.

Right now QueryView and QueryFunction each build a fresh HttpClient, set BaseAddress and Timeout from m_WebService, send the request and deserialize a wResult. If wResult is not null and XmlData is not blank, they assign a new XmlDocument to result and then call LoadXml on it. The next step checks wResult.retVal and wResult.ErrorMessage without checking wResult for null, and on failure logs wResult.ErrorMessage through K2ServiceLog.LogError. The comments even say that a parse failure leaves an empty document in result, and that document is what gets returned.

There are two causes. The first is ordering: result gets the document before LoadXml runs, so when LoadXml throws, the catch logs the exception and returns a document with no root instead of null. Callers probably test for null to detect failure, and they would read an empty document as "no rows." The second is that the null guard on wResult covers only the XML transform. The verification branch reads wResult.retVal directly, so a null deserialization throws a NullReferenceException that ends up in the outer catch. The real condition, that the service returned nothing usable, is never logged as a service error.

To fix the ordering I parse into a local xmlDoc and assign result only after LoadXml succeeds. Another option is to set result back to null inside the catch. That would split the rule across two places and depends on every catch path remembering to do it, whereas building into a local keeps result untouched until the document is valid. For the verification I add a wResult is null check at the start of the condition and use wResult?.ErrorMessage in the log call, so a missing response is logged as a failure with a null message and does not throw. I rewrite the comments so they state the new contract: null is returned on a parse failure.

Each HttpClient becomes a using declaration in QueryView, QueryFunction and the DoRequest path. A new client is built per call and the comments say its headers apply only to that request, so sharing one instance is not what this code wants. Disposing at the end of the scope is the smallest fix. I still need to check that nothing returns a task or stream that outlives the method while still using the client. On that path the response is awaited and deserialized inside the method, so disposing at scope exit should be fine.

Tests should cover these cases. Invalid XmlData makes both methods return null. Valid XmlData with retVal true and an empty ErrorMessage returns the parsed document. A null deserialized response produces an error log entry and no exception escapes. retVal false together with valid XML still returns the document and also logs the ErrorMessage, because that combination behaves the same as before.